On the form's client-side validation, a valid email address makes the whole form count as valid, even when earlier fields already failed. The form can then submit with invalid input. The email check should only ever be able to fail the form, never clear errors found before it.

The validation script is generated into the page as a string. It reads the email box's value into `mail`. When the value is empty it sets `isValid` to false, adds the `error` class and shows "电子邮件不能为空". Otherwise it assigns `isValid = isValidEmailAddress(mail)`, which overwrites whatever earlier checks decided. A good address then resets a false `isValid` to true. The same `isValid` also chooses whether to clear or show the email error, so the email field's display is correct but the overall result is wrong.

I'll keep the email result in its own local, `mailValid`, and use it to pick the class and message. I'll then fold it into `isValid` with a logical AND. That leaves the UI behaviour for the email field unchanged and makes `isValid` only ever get stricter. A test should fill an earlier field wrongly and enter a valid email, then confirm the form still reports invalid. Checks that run after the email block probably need the same look for plain assignments to `isValid`.